The Melvovo driver (178) names a set of enquiries on the Commands enum of this API wrapper that the enum lacks. Examples are getting the current band, operation mode, RAT info, modem temperature, SIM state and APN configuration. Because of this, that driver's command grouping does not build against this version. The wanted outcome is that every name it uses exists and stays distinct from the existing flags. This version's device has no function behind them, so asking for one gives a null answer.

Commands is a flags-style enum with an int underlying type. Its values run up to PhyTxStats at 0x40000000, and the doc comment says ExecuteCommand matches single values only: a combined value such as CampCellInfo | CqiConfig matches no case, and its callback gets null. The Melvovo driver's CommandIterator groups enquiries like GetCurrentBand, GetCurrentEPSQoS and GetCurrentAPNConfiguration, and none of them exists here under any name. That caller is the only reference for the names, so I take the names from it.

The existing values stop at 0x40000000, which leaves only bit 31 inside int, and I need seventeen new names. I give each its own bit starting at 0x100000000, which means changing the underlying type to long. I do not alias them to existing members, because that would send them into device functions they do not mean. I also do not pack them into the free low bits, because only one is left. With distinct high bits they match no case, and ExecuteCommand answers them with null just as it does for None.

The type change has an edge case. Any code that casts Commands to int, or stores it in an int field, will now truncate or fail to compile. I probably need to check callers and serialization for that. No command setting should enable these names. A test should assert that each new member is a distinct single bit above 32 bits and that its callback receives null.